The concrete mix design program breaks on two kinds of input. If a numeric box in the input dialog or in stages III and IV is left empty or holds text, a FormatException ends the program. Values like "42,5" are read correctly only when the machine's regional settings happen to be Bulgarian. On other systems the decimal comma is misread or rejected. The program should always read the decimal comma. It should tell the user to enter a number in every field, and it should leave the report as it was so they can correct the input. The save dialog should also add the .rtf extension properly.

Today every numeric field is parsed with Convert.ToDouble on the text box contents, and nothing catches the result. In the experimental stage handler, the stage III header is appended to richTextBox1 first. Then textBoxVbp is parsed and the primed quantities are computed and printed. After that textBoxdC, textBoxdEDM, textBoxdV and textBoxdP are parsed. The production stage handler appends its header and then parses textBoxVk2. If any of these boxes is empty or non-numeric, the exception propagates out of the click handler and takes the application down. The report may be left half written.

Convert.ToDouble uses the current thread culture, and the program is Bulgarian: the labels are Bulgarian and the expected inputs use a decimal comma. Under an invariant or English culture, "42,5" is not read as 42.5. So I set the main thread's CurrentCulture to bg-BG in Main before Application.Run. An alternative would be to pass a culture to every Convert call. That touches dozens of call sites across forms and is easy to miss in one place. Setting it once at startup covers the parsing and also the number formatting in the report, so output matches the input convention.

For the stage handlers, I wrap the parsing block in a try that catches only FormatException. Before it starts, I snapshot richTextBox1.Text into a local otchet. On failure the text box is restored to that snapshot, a message asks for a number in every field, and the handler returns. Restoring matters because stage III writes the header and the primed quantities before it reaches the delta boxes. Without the restore, a bad textBoxdP would leave a partial section behind, and the next attempt would append a second header. In stage III the try covers everything through the four delta parses. The sums and later steps stay outside it, because they only run on values that were already parsed. In stage IV only the header and the textBoxVk2 parse need protecting. The early return also means the code further down never runs on failure, so buttons that those handlers enable, such as buttonKoli4estva2, probably stay disabled. That needs a check against the remainder of the method.

The input dialog's buttonOK_Click needs the same treatment. I catch FormatException around the whole assignment block and show the same message. this.Close() sits at the end of the try, so the form stays open for correction. Partially assigned fields in dad are simply overwritten on the next attempt, so no rollback is needed there. I catch only FormatException, not everything, so real bugs in the table lookups still surface. An overflow from a huge number would still escape, which is acceptable for now.

The save dialog's DefaultExt is "*.rtf". DefaultExt expects the bare extension, so I change it to "rtf".

Tests should pin down four things. With an empty textBoxRc, clicking OK shows a message box and leaves the input form visible. With an empty textBoxdP, clicking button4 shows the message, leaves richTextBox1 exactly as before, and leaves buttonKoli4estva2 disabled. Running Main on a thread whose culture is invariant still yields Rc equal to 42.5 from the default "42,5". That last test should run first, because under Mono Application.Run may not return cleanly once forms have been shown outside it.